In OccultStatueGimmick, the coroutine that removes queued statue chests after the delay is named as if it handled a "status". That misleads anyone reading or searching the code. It should be named for what it does, which is despawning statues, and its behaviour should stay exactly as it is.

Right now the gimmick holds a despawnQueue of Spawner chests. When a batch's first chest arrives the queue is null, so a new list is created and Plugin.Instance.StartCoroutine is called on DespawnStatusDelayed. Later chests are only added to the list. The coroutine waits 45 seconds of scaled game time with WaitForSeconds(45), then does the despawn. The name "Status" looks like a typo for "Statues". Someone searching for statue despawn logic would not find it, and it hints at status effects, which have nothing to do with it.

I'll rename the method to DespawnStatuesDelayed and update its one call site in the same place. The method is private, so probably nothing outside this class calls it, but I'll run a quick search to check. The delay, the queue handling and the comments stay the same. No test needs to change, because behaviour doesn't change. The only thing that matters is that it still compiles and a batch still despawns after the delay.